The WelreTro external patient service still builds against the old Calvitec libraries. The rest of ValdeRix has moved to the Webfeel libraries, so this file no longer compiles with the current dependencies. It uses the old namespaces, the old DB context property, old role and enum members, and old repository parameter names. The abstract base has also gained a member that this class does not implement. I want the service ported to Webfeel so it compiles and keeps its current import, export, federation and pre-check-in behaviour. Until then the SGH integration cannot ship with the rest of the solution.

Today this SGH service reaches the database only through `CalvitecDBContext`. That covers `Connection` and `Transaction` for the converters, `UsuarioIO`, `AgendaIO`, `EntityRelationIO` and `FederacionSGHServices`, and the context itself for `PatientService`, `CitasRepository`, `EntityRelationRepository`, `EmpresaSedeRepository` and `PatientRepository`. Its usings point at `Zenmevo.Calvitec.*`. The sibling WelreTro files already use `Zenmevo.Webfeel`, so the base class and repositories probably now expose a `WebfeelDBContext` and Webfeel-typed APIs. This file is the one left behind.

The mechanical part is the namespace swap and the context rename. `Enums` and `Eligibility` in Webfeel appear to be static classes, not namespaces. The neighbouring files use `using static Zenmevo.Webfeel.Models.Enums`, so I follow that form and import `Eligibility` the same way. `BuilderQuery` has no counterpart, and the root `Zenmevo.Webfeel` namespace seems to be where shared types live now. Every `CalvitecDBContext` reference becomes `WebfeelDBContext`. I keep the same connection-and-transaction pairing at each call site, so transactional behaviour does not change.

The API differences need more care. `EntityRelationRepository.GetExternalIDs` in Webfeel takes a list of role IDs for the second argument, so the single `995` becomes a one-element list. The named call in the update path uses `EntityRelatedID` and `RolRelatedIDs` in place of `internalID` and `relationTypes`. I keep the same patient EntityID and the role 10. On the `EntityRelationIO` side, `Roles.EmpresaPacienteSGH` no longer exists. The other files map company-side roles to `Roles.Empresa`, so the pre-check-in lookup of the patient's external ID uses `GetRelationType(Roles.Paciente, Roles.Empresa)`. I still need to confirm that this relation type resolves to the same stored relations the old one did. Otherwise pre-check-in would silently find no external ID and return false.

The agenda lookup when saving imported appointments passed `TraerDatos.Minimo`. Webfeel's enum offers `SoloOcupacion`, which looks like the closest match for checking slot occupancy at a given date and time. The code right after that call should be checked to make sure it reads only occupancy data and not fields that `Minimo` used to fill in. The abstract base also now declares `ExecuteSP(int, string, string, int)`. SGH has no such stored procedure flow, so I implement it by throwing `NotImplementedException` instead of guessing at behaviour. Any caller that routes SGH companies into it would fail loudly.

I am not restructuring anything. The multi-site import, federation across all found site records, and the skip rule for appointments without professional, specialty or site all stay as they are. The `Single()` on external user IDs and the affiliate-number update also stay. A broader refactor would blur a port that should be easy to review. Related files change in the same sweep, including the converters, `Util.CheckConnectionString` qualification and the role renames elsewhere. They must agree on the new `Roles` members.

For tests, importing a patient found at two companies should still federate against both and import appointments from each with the right `EmpresaID`. Export should skip federation when `GetExternalIDs` with role 995 and related roles 10 and 11 returns something, and should federate otherwise. Update should throw "El paciente no se encuentra federado" when no role-10 external ID exists. Pre-check-in should resolve the patient external ID through the Paciente/Empresa relation. `ExecuteSP` should throw.